The clock controls no longer build against the updated shared component classes. Their constructors set each sub-component's name with a plain property assignment and hook up the change notification with a plain `=` assignment, and neither form compiles now. The caption, text and date sub-components should still be named "Caption", "Text" and "Date". Editing any of them should still trigger a repaint of the clock.

Right now the constructor creates FCaption, FText and FClockDate, one `TDSTextWithOutArrange` or `TDSFormatText` each. It sets `Name` on each through the property and assigns `OnChange = new TNotifyEvent(SubComponentChange)`. The base text classes have probably changed in two ways. Naming now goes through a `set_Name` method rather than an assignable property. `OnChange` is probably a real event now, and code outside the declaring class can only subscribe to an event with `+=`. So I call `set_Name` with the same three names and subscribe `SubComponentChange` with `+=`. I don't try to recreate a settable property, because the other controls that share these base classes would need the same thing. Subscribing also keeps any other listener on that event rather than replacing it.

Since this is the constructor, each handler is attached exactly once, so `+=` creates no duplicate subscriptions. The font sizes, the -1 width and height, the "YYYY-MM-DD" default format, `SetSubComponent(true)` and the `ClockCount` increment paired with `Destroy` all stay as they are. The same fix is needed in the digital clock's TimeDisplay and in the analog clock's second, minute and hour hands. The analog clock's `Paint` override also needs to become `protected internal` to match its base. A test should check that each sub-component ends up with the expected name, and that changing a sub-component's text or font fires `SubComponentChange` once.